Reading IsOriginClient on OperationContext.Current outside any scope probably fails today instead of simply answering false. The empty context carries an empty correlation id. That id should count as not client-originated, the same way a null id already does, so callers can ask the question safely anywhere.

IsOriginClient currently guards only against a null CorrelationId. Any other value, including an empty string, goes to ServiceImpl.CorrelationId.Parse, and the doc comment says outright that an empty string is still passed to Parse. The empty context returned outside a scope has an empty correlation id. Parse probably cannot handle "" and throws, or it yields something meaningless. Either way, asking OperationContext.Current.IsOriginClient outside a scope does not give a clean false.

I could make Parse tolerate empty input. That would change behaviour for every caller of Parse, though, and the question here is local to the property. Widening the guard to string.IsNullOrEmpty keeps the fix narrow. I am leaving whitespace-only ids alone because nothing points to them reaching this property. I also update the doc comment so it names the empty context. A test should assert that OperationContext.Current.IsOriginClient is false when no scope is active.